The Mellivora connection extension methods close the connection after every call, even when the caller opened it. A caller who opens a connection to run several queries in a row, or inside a transaction, finds it closed after the first call. These helpers should close only a connection they opened themselves and leave a caller's open connection as it was. A second problem is the typed scalar helpers. They throw when the query returns no row or a database NULL, and when the database type differs from the requested one (for example a SQLite long read as int). They should return the default value or a converted value.

Today every reader-based helper, including GetCollection, its paged form and the _ByInstance readers, passes CommandBehavior.CloseConnection to ExecuteReader unconditionally. Disposing the reader therefore closes the connection whatever its state was on entry. The multi-value helper in the by-instance extension says this in its comments: each pass reopens the connection because the previous reader closed it, "even when the caller opened it". The methods already record whether they opened the connection, as needClose in one file and isClosed in the other, but the reader flag ignores it. The typed scalar helper does a bare (T)command.ExecuteScalar(). That throws on null or DBNull, and it throws when unboxing a long as int.

The fix keeps the existing ownership flag and makes the reader behavior depend on it. Use CloseConnection when the method opened the connection, and CommandBehavior.Default otherwise. The flag has to be read before it is reset to false, since it is reset right after the reader is created. In the multi-value loop I compute the behavior once, before the try, while isClosed still reflects entry state. Inside the loop isClosed is cleared, and later passes must not lose the information. The reopen check inside the loop stays. When the caller owns the connection it never closes, so that check does nothing. I considered dropping CloseConnection altogether and closing in finally. But the reader-owns-close pattern is already used by every reader-based helper, and making it conditional is the smallest consistent change.

For scalars I add a ConvertScalar<T> helper in SqlDynamicCache, next to its existing Convert routine, which already unwraps Nullable. It returns default(T) for null or DBNull and converts everything else. This covers no row, SELECT NULL, and int-from-long. The same conversion probably needs to reach the multi-scalar and _ByInstance scalar paths. The tests call ExecuteMultiScalar_ByInstance<int, Student> and expect 0 for a missing name, so I should check those paths as well.

Doc comments also need updating. The class summary of the by-instance extension and the test-class comment both say the connection is always closed. They should say that only a connection the method opened is closed.

The tests should pin down two things. First, after opening the connection explicitly, every public entry point leaves it Open: GetCollection, paged and by-instance variants, GetSingle, GetMultiCollection, Modify, the multi non-query, and both scalar forms. A loop over actions that asserts ConnectionState.Open after each call covers that. Second, the scalar cases: COUNT(*) read as int, a missing row read as int giving 0, SELECT NULL read as string giving null, and the multi-scalar int case with 0 for a missing row. Existing tests still run against a closed connection, so the auto-close path stays covered.